Map rows no longer carry their levels and places inline. Each row names a resource file listing the map's places in order, each with its levels in play order and a difficulty per level. The map manager still expects levels and places on the row, so level lists, first/next level lookups and level-to-place lookups come back empty. Maps should be read from their files, with level order kept across places. The gameplay code that asks whether a level is hard also needs a way to get a level's difficulty within a map, defaulting to 0 when the level isn't in it.

Today `MapManagerImpl` takes everything from the `MapData` row. `GetAllMapLevels` returns `map.levels` from `GetMapData(mapId)`. `GetMapLevel` finds a level by id in that list. `GetMapLevelPlace` fetches the level, then searches `map.places` for the entry whose `placeId` matches the level's. Difficulty is read off the `MapLevelData` that `GetMapLevel` returns, in the gameplay code that falls back to map difficulty when the remote config gives a negative value. The row now only points at a file through `resourcePath`, so all of this has nothing to read.

I'll load the map file on demand in a `getMap(mapId)` helper and cache the result per map id. The cache is cleared in `LoadData`, so a data reload starts fresh. Parsing only when a map is first asked for avoids reading every map's file up front.

The file is small JSON shaped as places, each holding levels with `levelId` and `difficulty`. I'll deserialize it with Newtonsoft into small protected shapes and build three things from it:
- a flat ordered `List<MapLevelData>`, each entry carrying `levelId` and `mapId`, so `GetAllMapLevels` and the first/next helpers keep working on a list in play order;
- a dictionary from level id to `MapPlaceData`;
- a dictionary from level id to difficulty.

Keying the place and the difficulty by level id replaces the two-step find with direct lookups. It also means the level record doesn't have to carry place or difficulty. That makes `GetMapLevel` unnecessary, so I'll drop it and add `GetLevelDifficulty(mapId, levelId)`, which returns 0 for an unknown map or level. The difficulty caller in gameplay switches to that method. Any other users of `GetMapLevel`, or of `placeId`/`difficulty` on `MapLevelData`, still need a check across the project.

Edge cases:
- A null or empty map id returns null and is not cached.
- A missing row, empty `resourcePath`, missing asset or empty content logs a warning naming the map. Null is cached, so the warning appears once per load rather than on every call.
- A file that parses but has no `places` also caches null, silently. That seems acceptable but is worth noting.
- A place with null `levels` is treated as empty.
- A level id repeated across places appears twice in the ordered list, but the later place and difficulty win in the dictionaries. I won't try to reconcile that; the data shouldn't contain it.
- The `MapPlaceData` I build carries only `placeId`. If callers relied on other place fields from the old row, they'll need a look.
- Both lookups guard a null `levelId` before touching the dictionary, since `TryGetValue` would throw on a null key.

Tests should cover these cases:
- A two-place file yields levels in file order across the place boundary, each tagged with the map id.
- `GetMapLevelPlace` returns the right `placeId` per level and null for an unknown level or map.
- `GetLevelDifficulty` returns the file's value, and 0 for an absent level, a null level id and an unknown map.
- A missing file gives null from `GetAllMapLevels` and warns only once across repeated calls.
- After `LoadData` the cache is rebuilt, so the file is read again.